The debris-spawning call on the game manager has parameter names that no longer describe what they control. `perimeter` and the two boolean flags (`noTakeover`, `fgd`) make callers hard to read and easy to misuse. Those parameters are being renamed, so every boss and enemy script that passes them by name needs to follow the new names. Otherwise the project stops compiling. Debris behavior must stay exactly as it is. Each break should still spawn the same pieces with the same settings, and only the naming should improve.

In this samurai upper-body survival script, each defeat or break path runs a loop of five `CreateDebris` calls at `transform.position`. Each call passes a random sprite from `samurai.debris`, two positional `true` flags, and a named argument `perimeter: 10`. The same pattern appears at four sites: the super-bolt hit handler that resets `hp` to 5, and three defeat paths that call `Split(true, -100000f)` and `SignalUpperDefeat`. Because the manager's parameter is being renamed to `exp`, every named `perimeter:` argument will fail to compile. Positional arguments are unaffected by a rename.

I'm keeping the named form and just switching it to `exp: 10` rather than turning it positional. The value 10 skips over optional parameters, and naming it guards against a later reorder silently shifting it. What exactly `exp` controls is probably the same quantity `perimeter` did. I still need to look at the renamed signature to confirm it sits at the same position with the same type and default, so 10 keeps its meaning. The two leading `true`s stay positional and unchanged.

The same mechanical update belongs in `SamuraiUpperBody` and `SamuraiOmniBodySurvival`. It also belongs in `EnemyScarecrow`, which names the boolean flags `showstone` and `smoketrail` where it previously used `noTakeover` and `fgd`. I'll search the project for any remaining `perimeter:`, `noTakeover:` or `fgd:` uses. The check is first that the project compiles. Beyond that, each break still spawns five debris pieces, and the value 10 reaches the same parameter as before.